The parameter container class is split over many partial files, and several of them declare the same members, such as the SU_ unit and decimal fields and the HD_ device type, device class and configure-device fields. That duplication stops the device model from building. Each parameter should be declared exactly once.

DatasetParameterContainer is a partial class. Here it declares HD_NMTConfigureDevice_1, HD_DeviceType_1, HD_DeviceClass_2 and the four SU_ fields: SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling partial files declare the same SU_ fields, STD_LockingState_1, LocalUserLevel and some HD_ entries again. C# does not allow a field name to appear twice across the parts of one class, so these repeats are the cause of the failure. The fix is to drop the redundant declarations here and in the sibling files.

Renaming the copies is not an option. The DependencyAttribute lists and label paths refer to these fields by string, so a renamed field would break those lookups without any compile error. For the same reason, each name those strings use still needs exactly one surviving declaration somewhere in the class, and I still need to check where that home is. A test should reflect over DatasetParameterContainer and confirm that every string in the dependency lists resolves to exactly one field.